The event-loading code in ScheduleViewModel has a few spots that are harder to read than they need to be. There are throwaway temp variables that exist only to be passed to AddRange, and a multi-day check compares against Convert.ToDouble(1) instead of a plain number. A converted appointment's frequency is set to a bare 1, which hides its meaning, and an empty local string is used only to clear GradeText. I'd like these tidied so the Google and Outlook loading paths and the grade reset are easier to follow, with no change in behaviour.

The Google Calendar and Outlook loops each call the service for a calendar id over the range from dates.First() to 23:59:59 on dates.Last(). They put the result in a local named temp and then call AddRange with it. The local adds nothing. Passing the awaited call straight into AddRange on googleCalendarEvents and outlookEvents reads more directly. The date bounds and the check that skips empty calId stay exactly as they are, and so does the existing note that dates must not be empty.

In both all-day splitting branches, daysSpanned is a double, and it is compared against Convert.ToDouble(1). C# already promotes the integer literal 1 to double in that comparison, so writing daysSpanned > 1 means the same thing. It is still a strict greater-than, so an event spanning exactly one day still produces no copies. Fractional spans still round the copy count up through the loop bound i < daysSpanned - 1.

When an appointment is turned into the data object, frequency is hard-coded to 1. I believe the intent is "occurs once", and AppointmentRuleRepetitionEnum.Once expresses that. The catch is that the cast to int has to give exactly 1, or the stored value changes. I need to check that enum's declaration to confirm Once is 1 before relying on it. If it is not, I'll keep the literal and add a comment.

Near the end of the file, the loop over appointments_ declares an empty string named grades on every pass. It only uses it to set GradeText when HasGrades is true. Assigning string.Empty directly does the same thing and drops a misleading name. I'm not adding any grade computation here.

Nothing else in the file needs to change for this. A test should confirm the following:
- Events from multiple calendar ids still all end up in the combined lists.
- An all-day event spanning more than one day is still split into the same number of copies, while an exactly one-day event is not split.
- Converted appointments still carry frequency 1.
- Appointments with grades end up with an empty GradeText.